In the answer-button handler and the coroutine that shows a message panel, the code makes redundant calls: it takes `.gameObject` of something that is already a GameObject and calls `ToString()` on a string. We want these removed so the quiz code is easier to read, with behaviour unchanged.

In `btnOtvet`, the handler reads `EventSystem.current.currentSelectedGameObject`, which is already a GameObject. It then takes `.gameObject` on it, which just returns the same object. It also calls `.text.ToString()` on a Text component's `text`, which is already a string. The coroutine does the same thing with `obgm.gameObject.GetComponentsInChildren<Text>()`, where `obgm` is probably a GameObject too, since `SetActive` is called on it directly. I'll drop these no-op hops. `obb.name` and the text passed to `ExistingDBScript.Instance.clickOtvet` stay exactly the same.

There is one edge case. If nothing is selected, `currentSelectedGameObject` is null. The old `.gameObject` access would fail on null, and so will the new `GetComponentInChildren` call, so failure behaviour doesn't really change. I'm not adding a null guard here. A quick check that pressing an answer still passes the label and button name through unchanged is enough.